The geofence code in the mission storage layer and the docking form identifies fence types by bare numbers: 5001 and 5002 for inclusion and exclusion polygons, 5003 and 5004 for inclusion and exclusion circles. These literals appear in creation, toggling, upload, download, comparison and QGC plan import/export. Nothing ties them to the MAVLink command they stand for, so a reader has to memorise the mapping, and a wrong digit compiles without complaint. The fence-type checks should name the MAVLink fence commands directly, so the code reads clearly and stays in step with the protocol definitions, with no change in behaviour.

Right now every place that needs to know a fence's kind compares `Waypoint.id` against 5001, 5002, 5003 or 5004. Polygons are 5001 for inclusion and 5002 for exclusion. Circles are 5003 for inclusion and 5004 for exclusion. The same numbers turn up in several places: building an exclusion polygon from an outline, adding a fence from a waypoint, the inclusion/exclusion toggle, flattening active fences into plain items for the vehicle, rebuilding fences from downloaded waypoints, the circle branch of fence equality, and both directions of the QGC plan conversion. In the docking form, the map-drawing code also packs bit 0 as exclusion and bit 1 as active.

None of this is broken today. The trouble is that the meaning sits only in comments like "Exclusion polygon" or "5001/5002 are polygons". The MAVLink enum already names these commands as `MAV_CMD.FENCE_POLYGON_VERTEX_INCLUSION`, `FENCE_POLYGON_VERTEX_EXCLUSION`, `FENCE_CIRCLE_INCLUSION` and `FENCE_CIRCLE_EXCLUSION`. Using those names ties the checks to the protocol. It also makes a swapped pair, such as inclusion where exclusion was meant, visible on review. The numbers themselves give no clue.

I could add local constants or a small helper like `IsPolygon(id)` instead. But the codebase already reaches into `MAVLink.MAV_CMD`, and a second set of names would only duplicate the enum. A predicate helper would be shorter, but it changes the shape of each condition, and I want this pass to be a pure rename that is easy to check. So I cast the enum members to `ushort`, since `id` is a ushort, and leave every condition's structure as it is. That includes the ternaries in the toggle and in the QGC export that set `gfp.exclusion` and `gfc.exclusion`.

The main risk is a mismatched substitution, because the polygon pair and the circle pair are adjacent and in reverse order in some conditions, for example "5002 || 5001" next to "5001 || 5002". I have to map each literal on its own. The toggle is the most delicate spot. It has to keep polygons in the polygon family and send everything else to the circle pair, with exclusion selecting 5002 or 5004. I should also confirm that the enum values really are 5001 to 5004 in the MAVLink definitions this project builds against. If they were not, this "refactor" would quietly change which items are uploaded.

I am leaving the explanatory comments that still mention the raw numbers, such as the family note in the toggle and the bit-packing note in the docking form. They stay accurate and help someone matching against a telemetry dump. The docking form's `inc_exc_op` and `inc_exc` computations need the same treatment as storage, so the whole feature speaks one vocabulary. I should also search the rest of the project for stray 5001–5004 literals outside these two files; any left over would probably be missed otherwise.

A test should pin down behaviour, not spelling. Round-trip a QGC plan containing one polygon and one circle of each kind, and check that exclusion flags and ids survive. Flip each fence with the toggle and confirm the shape family is kept. Flatten a four-vertex polygon and check that it gives four items, each with p1 equal to four. An assertion that each enum member equals its old numeric value would also catch any drift in the MAVLink definitions.